The hosted UI tests are too easy to pass. They check that the `ui` query for the config window or the weapon dial contains the object's own name, and that always matches while anything with that name is visible, so a window that renders empty or wrong still passes. The tests should check real rendered content, such as the config window's title or the dial's prompt. The key-rebinding test also fails now that the settings sidebar keeps Quality Of Life expanded, so it can no longer reach HUD › Window.

At the moment the tests call `s.Run("ui Ironbound Config Window")` and assert that the result contains "Ironbound Config Window". The `ui` output probably echoes the object name in its header, so the assertion only proves the object is visible. A blank or broken window would pass. The same weakness applies to "Ironbound Weapon Dial", and the CraftProgress check in the network test has it too. I'll assert on a line of the object's content instead: the config window's "Title [450x38] \"IRONBOUND\"" line, the dial's "Detail [165x32] \"Aim to choose\"" line, and the progress bar's "bar [0x16] sprite=bar" line. Including the size and the text ties each test to actual layout. That is more brittle than a name check, but it is the point. The "no visible UI object" assertions stay as they are, since their negative form is already meaningful.

The rebinding test also breaks for a separate reason. The sidebar now keeps the Quality Of Life section open, so HUD and then Window are pushed outside the visible scroll area, and "click HUD" probably misses. I'll hover over Navigation and scroll down by 20 to bring HUD into view. After HUD expands, I'll scroll down by 2 so its Window entry comes into view. I could add a helper that clicks by path and scrolls automatically, but the scripted steps match what a user actually does.

The native-key fallback test opens the same window, so it gets the same title assertion. With these changes the tests pin down that F10 shows a titled window, F9 closes it, and holding Mouse3 shows the dial's prompt text.